Several arithmetic lines in the signal collection control carry casts that do nothing: an int cast on what is already integer division, a long cast inside a product that is computed in float anyway, and float casts on signal values passed to the pressure and flow signal methods. The long cast's comment also credits it with overflow protection it does not provide. Remove this noise without changing any computed value.

When the 14 ms surplus reaches msPerSignal, extraFreq is set to sum14MS divided by msPerSignal and wrapped in an int cast. Since dropping the cast must still compile, both operands are probably ints, so this is already integer division and the cast is dead weight. That matters because the comment relies on whole multiples: 230 ms at 100 ms per point gives 2 extra points and a carried remainder. In the per-signal loop, target is computed by casting mss to long, multiplying by freqs[i] and dividing by 1000. The existing comment says the product is computed in float, which means freqs[i] is float and the long operand is promoted to float. The long cast therefore neither prevents overflow nor changes the result. What really keeps the product from overflowing int is the float arithmetic, so I will drop the cast and reword the comment to say exactly that. The outer int cast stays because the result must be truncated to an int count. The (float) casts on signal.Signal in the pressure and flow handlers are probably redundant for the same reason: the value most likely already has the parameter type.

In another control, the button width calculation wraps an all-int expression in an int cast before dividing by 3. That cast goes too, and the comment's worked example for width 164 still holds. This is purely cosmetic, so the compiler is the main check for the int and float casts: if any of their operands turned out to be floating point, the build would fail rather than silently change behaviour. A test should confirm that extraFreq is 2 for 230 ms at 100 ms per signal, and that the target count for a given mss and frequency matches what it was before.